The dialogs that talk to a real meter have no automated tests: device search, reading and writing coefficients, and watching values. Device search also gets in the way of testing. When a port cannot be opened it shows a modal warning box, which stops any unattended run. Its single label carries progress text, unlike the other dialogs, which report errors in a status strip.

Wanted: port errors during search appear in a status line instead of a message box. The three dialogs are then covered by tests that run against the meter simulator.

Today DeviceSearchDialog walks the groups on a background thread. When opening a port throws UnauthorizedAccessException or any other exception, it posts ShowError to the UI thread, and ShowError calls MessageBox.Show with a warning icon. Progress and the final "Поиск завершён/остановлен. Найдено устройств: N" text go into a plain Label named lStatus. The CoefficientsDialog that I want to test reports through a SolvoZa.StatusLabel called lStatus, so the search dialog is the odd one out.

The search test I have in mind needs one group whose port does not exist, the meter's port name with "-none" appended, next to a group on the real meter port. That is the only way to show that a dead port is skipped. With the current code that port raises an exception, and the modal message box appears over the modal dialog. My timer would keep ticking, but nothing in the test can dismiss the box. So the error path has to stop being modal.

The fix is to route both messages through SolvoZa.Notifier. I add a status strip holding a SolvoZa.StatusLabel, call Notifier.Set(lStatus) in both constructors, and call Notifier.Reset() in the closing path. The progress label becomes lProgress so that lStatus means the same thing as elsewhere. I also drop ShowError and grow the client height to fit the strip. I am not stubbing MessageBox in tests, because a warning box interrupting the search is a nuisance for users in its own right.

For driving modal dialogs I add a Drive helper. It starts a WinForms Timer at 20 ms before ShowDialog and runs the step functions in order, each returning true once done. After 60 seconds it gives up and closes the dialog, and it then asserts that every step ran. This way a hung dialog fails the test instead of blocking it. I use a timer and not the existing Application.Idle hook, because the steps wait on background work, and polling on a steady tick is simpler to reason about than idle bursts. A Connected helper builds an object, group and device through Enip.Create. It calls Connect and waits up to 5 seconds for the Connected event, since the coefficient and value windows are opened only for connected devices.

The search test should pin down several results. The button clicks are Stop and then OK, and lProgress must start with "Поиск остановлен". SearchResult keeps both groups in order and the dead one has no devices. The found device has address 3, the first FT3 baud rate and is connected. Its parent is the result group and that group's port is closed. The coefficients test runs over Protocol.Protocols. It checks that 40 and 35 are read from the simulator, writes 120 and 60, and sees "Коэффициенты записаны". Then it disposes the group to release the port and checks that the state file contains ct=120 and vt=60.

The watch test waits until some row has a change count above 1. It checks several things. The row count equals the non-DateTime quantities plus the discretes. The first row is labelled frequency name plus unit. A non-empty previous value and a LightYellow background appear exactly when the count is positive. Polling has stopped after close. Reset zeroes every count.